Exporting a work to CWR crashes when a writer or publisher on the work has no ownership share in the society registration being exported. This happens, for example, when a share was deleted but the party is still listed on the work. The writer (SWR/OWR) and publisher (SPU/OPU) record builders throw a null reference exception, and the whole export fails.

Instead, such a party should still be written, with no society and zero shares. For a writer the society is "000" and the shares are "00000". For a publisher the shares are zero, there is no special-agreement flag, and there are no territory records.

The writer builder, CreateSWR_OWR_RecordBaseFromMbo, looks up the author's share with OwnershipShareOf. The publisher builder, CreateSPU_OPU_RecordBaseFromMbo, does the same with a FirstOrDefault cast to OwnershipSharePublisher. Both lookups can return null, and the comments already admit that the lines after them then throw. Each builder dereferences the share for its society fields, its three ownership shares, and, for writers, ReversionaryRights. The publisher path also passes the share into OwnershipShare2SpecialAgreement, which reads ReversionaryRights and LeadingPublisher directly. The Territories helper, which produces the SPT/SWT entries, reads ownershipShare.CollectionShares. A missing share therefore breaks several places, not just one.

One option would be to skip a party that has no share, or to throw a clearer error. Either would drop a writer or publisher the user put on the work, or still abort the export. What I want is for the party to appear with empty rights. The existing code already has the shape for that. The writer society fields fall back to "000" when the society is null, so applying a null-conditional to the share makes the missing-share case flow into that same branch. Converter.Double2Cwr is handed a possibly null value with the share lookup made null-conditional. I expect it yields "00000" for null, but I need to check that it accepts a nullable double and zero-pads rather than returning empty. NullableBool2Cwr already takes a nullable and a default of false, so passing a null ReversionaryRights should give the same answer as an explicit false.

For publishers the society lookup already receives a null name when the society is missing, and adding ?. on the share itself keeps that behaviour. I leave the comment about publishers not using "000" unchanged. In OwnershipShare2SpecialAgreement, the first condition is a conjunction. If ownershipSharePublisher?.ReversionaryRights == true is false for a null share, the short-circuit stops before the unguarded LeadingPublisher access, so that access is safe. The other two checks get ?., and a missing share returns string.Empty. Territories falls back to Enumerable.Empty<CollectionShare>() when the share or its collection is null, so no territory records are emitted. I update its summary to say that.

Edge cases: a party with a share whose societies are null behaves exactly as before. A party with a share and real values is untouched, because ?. only matters when the share itself is null. I also need to check the callers of Territories and any other place that receives these share objects, such as the writer path if it emits territories. Any caller that dereferences the share separately would still throw.

I update the comments at both lookups to describe the new outcome instead of the crash.

The test should take a converted work, remove the ownership shares for one writer and the publisher representing that writer from the registration, and then build a transmission and an SPU. It should assert that the SWR has PrAffiliationSocietyNumber "000" and PrOwnershipShare and MrOwnershipShare "00000". It should also assert that the SPU has PrOwnershipShare and SrOwnershipShare "00000" and an empty SpecialAgreementsIndicator. Building the whole transmission also checks that the territory path no longer throws.